Each of the store client's calls — disabling or enabling a product, disabling or enabling online selling, and changing an order's status — opens a fresh gRPC channel to the store service and never closes it. In a long-running process every request leaves behind a live connection and its resources, so usage keeps growing with call volume. The channel each call opens should be shut down once that call finishes, whether the RPC succeeds or throws. Callers should see no change in return values or in the exceptions they get.

Today `DisableProduct`-style methods (the product disable/enable pair taking a `wareId`), `DisableOnlineSell`, `EnableOnlineSell`, and the order-status method all follow one shape. They build `new Channel(_host, _port, ChannelCredentials.Insecure)`, wrap it in a `ZennenexStore.ZennenexStoreClient`, await one RPC and return the response. Nothing ever calls shutdown on the channel. A Grpc.Core `Channel` owns native connection state, and it stays open until it is explicitly shut down or the process ends. So each invocation leaks a channel.

The smallest fix that keeps the per-call structure is to wrap the await in try/finally and `await channel.ShutdownAsync()` in the finally. The response is already materialized when we return, so shutting down afterward is fine. If the RPC throws an `RpcException`, the finally still runs and the original exception propagates unchanged. The other option the code suggests is a single shared channel held as a field, which would also avoid reconnect cost. But that changes the lifetime model of the class, needs thought about thread safety and disposal of the enclosing object, and may interact with the `ConnectionType` handling. I'm keeping the change scoped to closing what we open. `UpdateStoreMenu` probably follows a different shape, and I should check separately whether it creates a channel too.

One edge case: `ShutdownAsync` could itself throw inside the finally and mask the RPC's exception. That seems unlikely for a normal shutdown, and I'll accept it rather than swallow errors.

For tests, I'd use a local test gRPC server to check that after each method returns, the channel's state is shutdown and the server sees the connection close. The same should hold when the server returns an error status, and the caller should still receive that `RpcException`. Return values should match what the server sends.